Cancelling an overpacking through the "Déconditionnement" menu on the RF terminal needs to ask where its sub-pallets should go. An unknown destination such as "ZZZ" must be refused with "Destination ZZZ inconnue", and the operator can then scan a valid location. Only then should the terminal confirm "SSCC annulé" with the number, remove the overpacking record and put every sub-pallet's stock in the scanned location. Without this, cancelled overpackings leave their contents with no defined place in stock.

The existing tests drive a simulated Device through menus by tapping labels and typing into ScanEntry, then check device.Data() for overpackings, stock, prints and locks. I want the cancel path covered from start to finish. After Start(device, "Déconditionnement") and scanning the Open SSCC, the page must show "Label: Destination". Typing "ZZZ" must return "Destination ZZZ inconnue", and an "answer accept" on the terminal must dismiss that alert. Scanning "A01" must then return "SSCC annulé\nNuméro : " followed by the SSCC. I strip "\r" before comparing so line endings don't matter. Accepting that message should bring the operator back to SubMenuPage.

The data checks define what "cancelled" means. The Open SSCC must be gone from overpackings. Both of Pallet23's stock rows must now have location "A01", so the assertion is on the exact sequence { "A01", "A01" } and not just on containment. That catches a sub-pallet left behind or moved only in part. The invalid scan must also change nothing. Because the valid scan comes straight after it, a rejected destination that still triggered the cancel would show up as an unexpected page or missing alert.

The screen for this flow probably adds a label or element whose text includes "Menu", so tapping "Menu" could become ambiguous. I'm tightening the existing stock-consultation step to "Button: Menu" to target the button itself. I'm also replacing Assert.Empty over a Where with Assert.DoesNotContain for the lock check on BL0201. The meaning is the same, but a failure then reports the offending lock. I still need to check the app side: the destination page, the validation of unknown locations, and the stock move in the simulator's data.